Layout code compares computed doubles, and today values that differ only by floating-point rounding are treated as different. For example, 100.1 * 3 is not "close to" 300.3, and 0.1 + 0.2 - 0.3 is not "zero". This causes spurious layout decisions. The closeness and zero checks should ignore rounding noise, including for larger values. Values that really differ, such as 300.3 and 300.4, or 0.001 and zero, must still be told apart.

Right now `IsZero` tests `Math.Abs(value) < double.Epsilon`. `double.Epsilon` is the smallest positive subnormal, so only an exact zero, including -0, passes. `IsCloseTo` returns true early in one case. Otherwise it subtracts and calls `IsZero` on the difference, so any nonzero difference counts as "not close". That is why 100.1 * 3 and 300.3 are reported as different. `IsSignificantlyGreater` and `IsNotZero` probably build on these checks, so they inherit the same problem.

Giving `IsZero` a bigger absolute threshold is not enough for `IsCloseTo`. Rounding error scales with magnitude, so a fixed cutoff near machine epsilon is too small around 300. Instead I'll add a `MachineEpsilon` constant (the gap above 1.0). `IsZero` will accept values below ten of those. `IsCloseTo` will use its own relative tolerance, (|a| + |b| + 10) × epsilon, and a strict two-sided comparison. The +10 term keeps the tolerance from collapsing near zero. NaN still fails both checks, because every comparison with it is false. Tests should pin the rounding cases: 100.1 * 3 against 300.3, and 0.1 + 0.2 - 0.3. They should also check that 300.3 and 300.4 stay distinct, that 300.4 is significantly greater than 300.3, and that 0.001 is not zero.